The import service does not build. The library's DocHandling, EDocHandling, CollisionHandling and FolderHandling enums have no members. The service code also refers to resource strings and handling modes by names the library does not provide. Profiles need stable, readable mode names that saved profiles and the service agree on. Examples are creating a document, merging pages, inserting pages first, deleting and recreating, the overwrite-if-electronic-only variants and aborting, plus the field-collision modes. Please make the service compile against the library and behave the same for every mode. An import round run from a saved profile should work end to end.

The document import path decides what to do with an existing repository entry from pr.nDocHandling. It checks out the entry and merges properties and pages. When nothing exists, or the mode calls for it, it creates a new one. Field merging in MergeDocumentPropertiesAndImportImageOrTextToPage is driven by profile.nCollisionHandling. The code is written against members such as DocHandling.cancelImport, insertIfCheckedIn, onlyVersionTitlePage and CollisionHandling.clear. The enums in the library are empty, though, so none of these names resolve. Resource strings are reached through a namespace import of Obnevio.ImportAgent.Library.Resources, and in another file through an alias to Resources.ResMan. Calling ResMan.GetString needs a static import of that type.

I am giving the enums their real members in the library and moving every use in this file onto them. I am doing it this way rather than adding the old lower-case names. The new names say what each mode does. The test that imports from a saved profile needs one vocabulary shared by serializer, settings and service. Keeping two sets of names would only leave room for them to drift apart.

The mapping has to keep each branch's behaviour. cancelImport becomes AbortImport, which still throws DocAlreadyExists while bLFDocCreatedHere is false, so the existing entry stays. replaceIfCheckedIn becomes InsertPagesFirst. Its branch is the one that passes nPage 0, so new pages go ahead of existing ones, and it shares that branch with OverwriteLatestVersionIfHasElecDocOnly. insertIfCheckedIn becomes MergePages, paired with OverwriteIfHasElecDocOnly, and appends with -1. ifCheckedInOnlyVersionRepTitlePage becomes OverwriteAllVersionsIfHasElecDocOnly. It keeps its own branch and the page wipe inside the merge method. deleteIfCheckedInOrCreate becomes DeleteDocAndCreateNew. The three title-page modes in the electronic-file check move to the three OverwriteIf… names. For collisions, doNotChange becomes NoMergeOK, clear becomes AlwaysOverwrite, overwrite becomes AccumulateOverwrite and addMissing becomes AccumulateNoOverwrite. The template choice and the three field-merge branches keep their shape.

One condition deserves care. The guard that looks for an existing document compared against unknown. I am making it compare against Create, so only a plain create skips the lookup. Unknown still goes through the lookup and, when an entry exists, reaches the switch case that throws UnknownError. The default branch still reports InvalidDocHandlingParam for anything else. Create sits first in the enum, so it is the zero value. A profile that never sets the mode therefore creates documents. Because profiles are probably stored with numeric values, the member order now fixes what those numbers mean. I should check the serializer and any existing profiles against that order before settling it. The casts to int in the title-page check still compare like with like.

Other files need the same treatment. Those are the scheduler's import-order comparison, which now uses CreationDate and ModifiedDate, and the service start-up file that used the Res alias for licence and settings errors. Any place that referenced FolderHandling or EDocHandling members probably needs a look too. Each using of the Resources namespace becomes a static import.

A test should run a real round: save a profile, load it by name and let the scheduler import into a file-backed repository. It should pin down the created entries' template, field values, tags and content. It should also cover token expansion from a mail subject and leaving a literal token in place for a text file. Further cases should fix what each doc-handling mode does to an existing entry. Those are insert-first ordering, append, delete-and-recreate with and without a new version, and abort leaving the original. They should also show how each collision mode treats empty and filled fields.